When only a single scenario is refreshed, the grid also reloads the next scenario's row as well as the current one. A single refresh should update just the current row, so neighbouring rows are not touched needlessly and the mode does what its name says.

At the moment the refresh routine reloads Lista_Scenari from ScenariTableAdapter.GetData and then sets the range bounds x and ix from the Aggiorna mode. "TUTTI" covers rows 0..38. "SINGOLO" sets x to Contatore_scenario and ix to Contatore_scenario + 1, so it covers two rows, the current one and the one after it. Any other value leaves both at 0. The extra row is the bug. It probably also becomes a problem when Contatore_scenario is the last row, because ix then points one past it.

The fix is to set ix to Contatore_scenario so the range collapses to one row. That matches how the default case already works, where x = ix = 0 gives a single row. I also update the comment above the block so it no longer says "and the next one". The loop that uses x and ix still needs a check that it treats ix as inclusive. A test should show that a "SINGOLO" refresh changes only row Contatore_scenario, including when that is the last row.